The test that checks a throwing event token is dropped from the queue while later tokens still go out is flaky. It depends on the thread pool starting the queue's worker, and that can take a long time when earlier tests tie up pool threads. The test should run reliably whatever the pool is doing, and should leave no worker behind for later tests.

Right now the test registers a null queue with TestProgram.Broker and calls ThreadedEventQueue.CreateEventQueueThread, which probably queues the worker on the thread pool. It then sleeps in steps of 50 ms, up to 200 times, until the queue drains. When earlier tests leave pool threads stuck in display loops, the worker can start so late that the wait runs out. Cleanup is also loose: it clears m_thread_active, sleeps 50 ms and hopes the worker has stopped, then registers null again.

I will run ThreadedEventQueue.LaunchEventQueue on a dedicated background Thread so the worker starts at once. The polling loop is then unneeded, because Received already waits for the expected bytes. In the finally block I clear m_thread_active and Join the thread, so the worker is known to be gone before the next test runs. This depends on the loop checking that flag, which I should confirm. The broker registration calls go away. I need to check they did nothing the worker relies on, since the old code registered null both before and after.